Preset files lose part of the reverb settings. Saving and reloading a preset does not bring back values such as the reverb bass damp, so a user's tuning quietly changes. Also, loading a file whose root element is not the expected one (for example a bare preset element) is reported as a success. Such a file should be rejected with the "load file exception" message, and the round trip should keep every reverb value.

The storage code's load routine falls through to return true at its end. That means a document whose root is something other than the expected element, such as a bare preset element with an empty modules child, is accepted as a good load, and err is never set. The fix is for that path to set err to the LoadFileException string and return false. The existing checks for an inconsistent model keep reporting FileInconsistent. On the save side, the reverb node writes the music level phase and the music level but not the music HPF, music LPF, treble damp or bass damp. I need to append those four data nodes, and ParseReverbEffectNode probably needs a look so it reads them back.

In this test file, the save/load round trip sets _reverbBassDamp to 7 before saving and clears it to 0 before loading. It then asserts that reverbBassDamp comes back as 7, next to the existing echo-repeat and reverb-time checks. The malformed-file test gets a further case that writes a preset-root document and expects Load to fail with the LoadFileException message. That pins down that the end of the load routine no longer reports success.